Some bot messages crash parsing instead of being rejected. A message with no text (a sticker or photo, say) blows up score parsing. A mention-based message asked about an entity number beyond its entities blows up player and hand parsing. Both should be refused cleanly: no score, no player, default hand.

In ScoreParser.TryParseScoreValue the text goes straight into TrimStart with the weak-hand indicator. When a Message has no Text, that string is null, and TrimStart probably fails before the try block is ever reached. I'll treat null as an empty string at that point. Empty text already reaches the existing refusal path, so TryParseScore returns false with both scores at zero and needs no separate branch. In PlayerEntityParser, ParsePlayerAsync and TryParseHandType catch only ArgumentOutOfRangeException. An entity number past the end of the entities probably indexes an array, which throws IndexOutOfRangeException instead, and that escapes the catch.

I'll widen both catches with an exception filter for the two out-of-range types rather than catching every Exception. Unrelated failures should still surface, and the existing warning logs stay as they are. The tests need to pin down three things. A message with only a Chat is refused and leaves the scores at (0, 0). For "@alice 3:1", entity number 1 gives a null player. TryParseHandType returns false there while the out value stays HandType.Main, which is probably the default it was set to before the lookup.